SerializeDetails limits synthetic check details using constants that belong to unrelated features: AxBatchRunsPerJob for the entry count and MaxQueriesPerSample for name length. Retuning batch or query limits silently changes detail storage. The detail limits should be fixed values of their own.

Right now SerializeDetails takes the first AxBatchRunsPerJob details and clips each Name to MaxQueriesPerSample characters, while Value already uses a plain 400. Those two names describe batch runs and query sampling, not detail storage. They probably happen to hold convenient numbers, but the coupling means anyone retuning a batch job would alter how many check details we persist and how long their names can be. The comment repeats the same misleading names. I'll write the intended limits out directly, 20 entries and 100 characters, next to the existing 400. I'd rather not introduce a new named constant for a single use.

I still need to check that AxBatchRunsPerJob and MaxQueriesPerSample really hold 20 and 100 today, so stored output doesn't shift. The drop-from-end loop that makes the JSON fit the column stays as it is. The support-close comment has the same problem with MaxFindingPage, and I'll fix it the same way with 1000. A test should cover two things. Input with more than 20 details keeps exactly 20. A name longer than 100 characters comes back cut to 100.